The test for the secret realm invasion's difficulty list does not follow how a player reaches that list. It calls the server's handler directly, fakes the character's level and passes the reply straight to SecretMapStatus. So it never checks that entering the secret realm from the town asks the server for the list and shows it. The test should open the list the way the town's secret realm building does, with the requests going over the socket. It should then check the attacks left today and the difficulty entries, and that an entry above the character's level cannot be clicked.

SecretRealmViewTests is a standalone class. It resets the engine and starts its own server. It calls Secret.StartInvade and EndInvade on the server account to use up one attack. Then it builds the launcher scene, sets NetData.mPlayerData to level 5 by hand, and feeds ViewInvade() into a new SecretMapStatus through ReceiveS2CViewEnemyInvade. The way in through the town never runs: nothing sends C2SListSecret or C2SViewEnemyInvade. The test also clicks grid.GetChild(1) and assumes the second child is the locked row. That only holds if the grid is built exactly once.

The formation test class next to it already plays the socket. Its constructor sets up Forward<T> for each client request, so the request goes to the game port and the reply comes back through the client's listeners. The best move is to put the invasion test inside that class and rename the class SecretRealmJobTests, since it now covers more than formations. I add forwards for C2SListSecret and C2SViewEnemyInvade. I expect those are what the secret realm part sends when it opens, but I should confirm that against SecretNet and the SecretMap status. Then the test can call Singleton<GameStatus>.Instance.Go(PartType.SecretMap), which is what the town's ModuleButton does, and check the list after a short wait.

The base-info setup is currently inside AHeroThatFellInTheWarIsKeptOutOfTheNextFormation. It sets mPlayerData with level 5, energy 30, no guild and icon "1", calls PlayerCore.InitHeroConfig, and turns off the guide with CurrentStep = -1. Both tests need it now, so it moves into the constructor. The formation test keeps its own C2SListHero request.

To use up an attack, the invasion test now sends C2SStartEnemyInvade and C2SEndEnemyInvade through Ask instead of calling the server directly. It passes false for the last argument, which I take to mean the reply is not handed to the client's listeners. The hero id has to match a hero the server account really has, so I use 1004, not the 11 the old test added. I should check the constructor's account setup to be sure 1004 is there. After one lost attack, the label should read "2", and the entries "难度1" and "15级开启" should show.

The edge case is the grid. If the scene is built more than once in the same process, SecretNet keeps the listeners from the first build, so the list may be filled twice. GetChild(1) would then not reliably be the locked row. The test should instead find the first child whose m_pPromptLevel label reads "难度2", and check that clicking its m_pSprBG returns false. That needs System.Linq for Cast and First. I have to check the file's using directives for it.

The test should pin down the attacks-left label, the first difficulty's name, the level-needed text on a locked row, and that the locked row takes no click. The old test also asserted that no engine exception had a stack trace mentioning Secret or Difficult. Whether the new test keeps that check depends on what the shared class already does after each test, which is still worth a look.